Chart text sometimes appears in the wrong language or font. Picking Bengali does not load the right table language because the name is misspelled. Picking English, or any unlisted option, leaves the table language at its previous value, so the font scheme lookup runs for the old language. The dasha calculation step also needs one clean branch per dasha type.

In the language switch, case 7 sets TableLangName to "Bangali", which probably matches no resource or font-scheme row. The default branch sets LeoCalc.GlobalFunction.LanguageName to "English" but never touches AppSettings.TableLangName. So the font scheme query that follows uses whatever language was chosen last, even though the resource manager is built for English. The fix is to make the default branch set AppSettings.TableLangName to "English", the same way every other case sets it, and to spell case 7 "Bengali". I have not checked whether something else relies on LanguageName being set in the default branch, so that needs a look. I also need to confirm that the resource files and database rows use the "Bengali" spelling. A test should switch from Malayalam to the default and check that TableLangName is "English" and that the font scheme matches.

In the dasha block, the second test is a separate if, and the two calls take different parameters, one with out and one with ref. Making it an else-if keeps the type-2 call apart from the branch above, without changing what either call does.